When a mail with HTML content is opened, whatever the mail carries that runs script (script elements, event handler attributes such as onclick, javascript: links) reaches the page unchanged, both in the mail view and wherever the body is shown inside a page. Such parts should be removed before display, while normal formatting, mailto: links and inline cid: images keep working.

Right now StripBodyTag takes the body element's content through GetEditableHtml and only replaces remote images with NoImageTag using the RemoteImage regex. The mail view page goes further and puts mailParser.HtmlText straight into a LiteralControl. In both places the sender's markup lands in our page as it is, so any script in it runs there. The file already handles images with a regex, but I don't want to extend that approach to scripts: the ways to attach script (attributes, entity-encoded schemes, odd nesting) are too many to keep up with by pattern matching. A proper HTML sanitizer that parses the markup and keeps an allowlist of tags, attributes and schemes is the sturdier choice, so I'll bring in HtmlSanitizer (Ganss.Xss) and wrap it in a public method that both callers can use.

The sanitizer's scheme list probably does not include mailto and cid by default, and without them reply links and inline parts would be dropped, so I add both. In StripBodyTag I sanitize first and then run RemoteImage, so remote images are still turned into NoImageTag. The project needs the package reference, and the mail view page has to call the new method. Tests should check that script elements, on* attributes and javascript: hrefs disappear, that mailto: and cid: survive, and that remote images are still replaced.